The attachments dialog misbehaves when it is reused or driven by mouse clicks under Mono. If a dialog instance was cancelled once, showing it again and pressing OK still comes back as a cancel, and edits are lost. The delete confirmation can name a different attachment from the one actually selected. The right-click Explorer menu appears in the wrong place. All three should follow what the user did.

In the show/initialise path I already store the dataset and item row, but `_cancelled` is only ever set by the Cancel button's Click handler. On Mono the closing events for Cancel are raised before that handler runs. A flag left `true` by an earlier show therefore carries into the next one. I'll clear it at initialisation, where the other per-show state is set, and do the same in the notes dialog. I won't try to reorder Mono's events. A test should show the dialog once with Cancel, then again with OK, and expect `DialogResult.OK` and the saved description.

The delete confirmation reads the name from `gridAttachments.CurrentCell.RowIndex`. With Ctrl-clicks the current cell can differ from the selected row. I should take the name from `selectedRowNumbers[0]`, the row the delete acts on. A test can Ctrl-click rows 1 and 2, leave only row 1 selected, and check the message names first.txt.

The context menu passes `this` as the owner but takes coordinates from the grid's mouse event. Those coordinates are relative to the grid, so the owner should be `gridAttachments`.